The shared list-and-entry base for message settings, series and stock points has become awkward to build on. Every screen overrides a pile of tiny virtual properties just to name its grid and heading. It also splits save success and failure text across separate properties. And if a screen forgets a required piece, it still compiles and quietly does nothing. Screens should supply only what is really needed, and a missing piece should be a compile error.

Right now frmListEntry is a concrete Form whose hooks are all virtual with do-nothing defaults. ListGrid returns null, ListCaption returns "", ShowsSerial returns false. ListTable returns null, FindRecord and SaveRecord return false, and ClearDetails is empty. On top of that, SavedMessage and SaveError are separate properties that the save handler reads after the fact. A screen that omits ListTable or SaveRecord builds fine and fails only at runtime. ListRecords would then dereference a null grid or bind a null table. The save message is also split, so each form writes two getters that depend on state left over from SaveRecord.

I'll make the class abstract and make ListTable, ClearDetails, FindRecord and SaveRecord abstract. LoadFields stays an optional virtual. The grid, caption and serial flag are plain configuration rather than behaviour, so they become protected fields (dgvList, strListCaption, blnShowsSerial) that each constructor sets after InitializeComponent. SaveRecord gains an out strMessage carrying either the saved text or the BL objErr message, and the two message properties go away. frmSeriesCreation, frmCreateStockPoint and frmMessageSettings all need the same conversion, and only stock points turns the serial column on. The designer event wiring should be checked. Tests should confirm that each grid still lists, that "No." appears only for stock points, and that a refused save shows the BL error.